On Android 10 with an SD card that has not been registered through the picker, deleting a checked mix of internal and card duplicates leaves the internal files too. The internal files should still be deleted, and the user should be told that some checked files could not be deleted.

The delete branch picks its path by Android version alone. For `DeviceInfo.Version.Major <= 10` it always calls `DeleteSDCardFiles`, even when `SDCardPath` is null because the card was never granted through the picker. That routine probably depends on the card path, so the internal files in the selection are probably never removed either. I will change the condition to go to `DeleteSDCardFiles` only when `SDCardPath != null`. When the path is null, it falls through to `DeleteInternalStorageFiles`, the same routine used on later versions. I expect that routine to delete the internal copies and report the card ones as failures. Doing it this way reuses an existing path and avoids a special case inside the SD routine. I still need to check that the internal routine shows "Some checked files could not be deleted." when card deletions fail.

The test builds an Android 10 phone with a card that is not registered. It adds duplicate pairs on internal storage and on the card, chooses them, scans and confirms the delete. It then asserts that exactly one of the two internal copies remains, since one copy of each duplicate set is kept. It also asserts that the failure message appears on screen.